Several identifiers in the NetworkTester sources are misspelled: a local named comandReply, a local named neServer, and the private createConnnection method with three n's, which tests also call by that name through reflection. The spellings should be fixed so the code reads cleanly and is easy to search.

In the command-sending loop, each reply from ConnectionMng.Instance.Current.sendCommand goes through FileUtility.FormatXml and is held in a local called comandReply before it is appended to txtCommandReply.Text. I am renaming it to commandReply. It is a local used only in the next statement, so behaviour stays the same, including the pause and UI-thread handling described in the nearby comments. The same spelling pass covers neServer in the event server manager and the private createConnnection method.

The method rename carries a risk. The tests reach createConnnection through Ui.Call by string name, so the compiler will not catch a stale name there. Every call site has to change together: the two internal callers in the connection control and the two test string literals. The existing tests that create connections through Ui.Call should then pass again, and that confirms the reflection lookup resolves.